The guest behaviour code no longer builds because it refers to weather, thought, building, social class, accommodation and animation values that the content definitions do not have. Examples are a "clear" weather state, door-stuck and door-shut thoughts, bushes, shrubs, ghost trains, haunted mazes, lodges and a "Loaded" social class. Please bring the guest AI back in line with the enums as they are actually defined, so that it compiles. The intent of each rule should stay the same: sunny-weather ice cream, broken or closed service thoughts, shelter next to greenery, cheap versus flash spending, and indoor cooking.

The guest AI is full of checks against content enums, and a number of the members it names do not exist. Weather is compared with Weather.Clear in the ice cream bid, the leisure "sunny" multiplier, the sunburn check and the clothing shop. When a service turns out to be unusable on arrival, the guest thinks ThoughtKind.DoorStuck or DoorShut. The greenery search accepts BuildKind.Bush and Shrub. The ride scorer boosts GhostTrain and HauntedMaze at night. The shopping split uses SocialClass.Loaded. Several places treat Accommodation.Lodge as indoor. The wake-up code uses ThoughtKind.SleptBadlySnorer and SleptBadlyGeneral, and it, like the clothing shop, uses Anim.Wake. The hike pause uses Anim.LookAround. None of these resolve, so the file does not compile.

I treat the enum definitions as the source of truth and map each reference onto what is really there. I don't add members to the enums to fit this file. The same kind of repair is happening in Guest and Animal, which are moving to Weather.Sunny, Accommodation.Tent and Hotel, and Surface.None and Terrain.Grass, so the content types are evidently settled. Adding phantom members would mean defining art, text and balance for things that nothing else supports.

Most mappings are direct. Clear becomes Sunny everywhere, so the "sun" condition is Heatwave, or Sunny above 25 degrees. DoorStuck and DoorShut become ThoughtKind.Broken and Closed in both the service walk and the ride walk. Loaded becomes GolfClub in both the cheap and the flash test, so the two stay complementary apart from the trait overrides. Anim.Wake becomes Idle and LookAround becomes Watch. Removed kinds simply drop out of their pattern. Greenery is now trees, hedges and flower beds. The night ride bonus covers only HauntedOuthouse. Lodge falls out of the kitchenette, indoor-cooking, settle-in and pack-up checks, leaving Bungalow, or Hotel plus Bungalow, as the indoor group. Several comments still mention lodges, clear weather and Loaded. They probably want a pass afterwards, but that does not block the build.

The snorer thought needs care. The snorer branch now becomes ThoughtKind.Snoring. The general branch maps onto ThoughtKind.SleptBadly, which is the same kind already thought just before it. A badly slept guest with no snorer nearby therefore asks for SleptBadly twice in a row. Whether Think merges or stacks a repeat needs a look. If it stacks, that branch should probably pick a different follow-up or drop the second call.

Edge cases are mostly about boundaries that the rename does not move. The temperature test stays strictly above 25. Sunburn still requires hr strictly between 10.5 and 17. The class comparisons still use less-than for cheap and greater-or-equal for flash. One risk is SocialClass ordering. If GolfClub does not sit where Loaded was meant to sit, the share of cheap guests shifts, so I want to check the enum order. Campers in tents and other non-indoor stays still fall through to the camping-stove branch, as before.

A build is the first test. Beyond that, I want a few pinned behaviours. A child in Sunny weather with thirst 40 still bids 50 for ice cream. An adult bids only in Heatwave, or in Sunny above 25. Arriving at a broken service yields a Broken thought and a closed one yields Closed, and no charge is taken in the ride case. A Hedge counts as shade cover. A GolfClub guest is flash and not cheap unless they have Cheapskate. A Bungalow party cooks hidden indoors. A snorer in another party within squared distance 400 produces a Snoring thought after a bad night.